The container's methods for adding display, placement and signal nodes start drawing with tool classes that have cryptic names (aAc, PM, Zv). Nobody can tell what each tool is without digging. These references should point to clearly named tool types so the code reads and maintains sensibly.

AddDisplayNode, AddPlacementNode and AddSignalNode each pass a new drawing tool to StartDrawing. Each tool is built from GetFacilityHost() and the project's ChartSettings. Those tools are currently the types aAc, PM and Zv, and the names are unclear. The classes are being renamed elsewhere to StatusLabelFactory, RectangleAdapter and ButtonObjectFactory, so these call sites have to follow. The constructor arguments stay the same: the host, and the result of GetProject().O().b() cast with as to ChartSettings.

The as-cast can still produce null. Whatever the tools did with a null setting before, they will probably still do, because I am only changing which name is referenced. Other files that use the old names need a look too, or the build will break. The file's remaining cryptic calls, such as O() and b(), are out of scope here.

For a test, each of the three Add methods should start drawing with the expected tool type.